The menu button scripts keep their FadeInOut reference in fields and locals with unclear names like e_Sprite, and some use opaque names like num or str. Maintainers want descriptive names throughout so the fade and level-loading code is easier to read. Behaviour must not change.

In button_load_level, Awake finds "Fade_Graphics", takes its FadeInOut, and stores it in a private field called e_Sprite. OnPress then sets LoadLevelName and calls fadeOut when LevelName is neither null nor empty; otherwise it logs a warning. The name e_Sprite suggests a sprite, which it is not, so I am renaming it to fadeInOut. The field is private, so nothing outside the class can depend on its name. I am keeping it a rename only: the null/empty check, the Find lookup and the call order all stay as they are.

The same e_Sprite pattern shows up in button_enter_registration_screen, button_startBonusLevels and button_wallpaper, which uses a local. LoadLevelButtonWorldSelect and LoadLevelButtonMenu have locals like gameObject, num and str. I am renaming those in the same pass so the naming stays consistent. No test needs changing. A compile plus a quick tap through a menu scene to confirm the fade still loads the level should be enough.